The V34-to-V711 user authentication converter no longer builds. The V711 server info objects probably now expose `EditFlag` as a property, and the converter still passes it by reference to its edit-flag helper in the ActiveDirectory, Nds and Ntlm branches and when it creates a new ActiveDirectory entry. The converter must compile again without changing which servers are filled in or how. Separately, when a converted entry carries the Remove edit flag, it should now become Appended rather than New. This keeps migrated V34 settings consistent with how V711 marks entries that were converted.

Each server-type branch in the V34 converter fills in the destination fields and then calls `SetEditFlag(ref dest.EditFlag)`. The fresh ActiveDirectory entry does the same with `temp.EditFlag`. That only compiles while `EditFlag` is a field. The sibling converters for V30, V32 and V322 hit the same call. One of them even carries a comment saying the call needs a field and not a property. So the V711 data object has probably turned `EditFlag` into a property, and C# refuses to pass a property by `ref`.

I could change `SetEditFlag` to take and return the value, but the same private helper pattern exists in every version's converter. Keeping the `ref` signature and wrapping each call site in a small block is the smallest consistent fix. The block copies the flag into a local, calls the helper on the local, and assigns it back. I'll use the same shape in the other converters. Because the enum is a value type, the copy and write-back behave like the old direct `ref`. The only difference is that the setter always runs, even when the value is unchanged. That is probably harmless, but the setter is worth a look in case it has side effects such as change tracking.

Inside `SetEditFlag`, only `EEditFlag.Remove` is rewritten, and every other value passes through untouched. The target changes from `New` to `Appended`, which is what the task asks for. I'll keep the comments about the Nds entry's defaults and about new entries being affected only when the default is Remove, since both still hold. Tests should pin down four things. Remove becomes Appended. Any other flag is left as it was. The ActiveDirectory, Nds and Ntlm branches and the new-entry path all apply the mapping. Index, name and type are still set as before in the ActiveDirectory and Ntlm branches.